In QuestManager the five coroutines that wait briefly and then show an interstitial ad are named Add1 through Add5. The name reads as "add one", as if the coroutine added something to a count or list, when all it does is show an ad. Someone reading the quest success chain in Update, or the comment that explains which quest uses which coroutine, can easily misread what happens on success. I want these coroutines named so that it is plain they display an ad. Every call site and the explanatory comment should match the new names. Timing, placements and quest mapping must stay exactly as they are.

Right now QuestManager declares five IEnumerator coroutines, Add1 through Add5. Each one waits WaitForSeconds(1.5f) and then calls ConsoliAds.Instance.ShowInterstitial with placement 6, 7, 8, 9 or 10. The long if/else-if chain on questId handles quests 0 through 14. Each branch runs questSuccessfull(), clears isSuccess, and then starts one of these coroutines. The assignment cycles by quest id. Quests 0, 5 and 10 use the first. Quests 1, 6 and 11 use the second. Quests 2, 7 and 12 use the third. Quests 3, 8 and 13 use the fourth. Quests 4, 9 and 14 use the fifth. A comment above the chain describes that cycle and notes that quest 7's coroutine shows placement 8.

The problem is only readability. "Add1" looks like "add one" or "add item 1", so StartCoroutine(Add1()) reads as if success increments something. Nothing in the names says an ad gets shown. The fix is a rename to something that says what the code does. ShowAd1 through ShowAd5 keeps the numbering, which people already use to match coroutines to placements. It also matches the verb in the ShowInterstitial call inside.

I did consider collapsing the five into one coroutine that takes the placement number, perhaps computing it from questId. The cycling by id suggests that shape. But that changes how the branches call into ads, and the point here is to keep behaviour identical and easy to review. A plain rename carries no risk to the delay, the placement numbers or which quest maps to which ad. Reworking the structure can be a separate task if anyone wants it.

Every StartCoroutine call in the chain has to switch to the new name. There are fifteen, one per quest id from 0 to 14. The comment above the chain names the first and third coroutines, so it needs updating too, or it will point at methods that no longer exist. The rest of that comment stays as it is. The note about StartOk and the "Bonus" PlayerPrefs key near quest 3 doesn't mention the coroutines and stays put.

These are private coroutines called by direct method reference, not by string. So the compiler will catch any call I miss. I should still check the project for string-based StartCoroutine("Add1") calls, StopCoroutine calls, or inspector or animation event hookups that use the old names. Those would fail quietly at runtime instead of at compile time. Probably there are none, but it needs a look before I call the rename complete. I should also make sure no other class already declares a ShowAd-style member that could cause confusion, though that wouldn't break anything.

Behaviour must come out unchanged, so a test should pin the mapping rather than the names. For each questId from 0 to 14, a success should call ShowInterstitial exactly once, 1.5 seconds later. The placement should be 6 plus the quest id modulo 5, so placements 6 through 10 in the same cycle as today. The test should also confirm that isSuccess is cleared in the same frame, so a single success doesn't queue a second ad on the next Update. And it should confirm that quests 3, 7 and 11 still set "Bonus" to 1.